In the phy_gao_084 experiment script, UI text is fetched from Lab3D.languagesDic using bare integer keys. Other experiment scripts are moving to the project's shared way of resolving language keys. Until this one does the same, its lookups can miss the intended entry and show the wrong label or throw at runtime. This covers the restart, demo, show/hide, playback speed, scene and unit labels, the play/stop and hover tips, and the first teaching-step message. The script needs to resolve keys the same way as the rest of the project, with both desktop and VR labels showing the correct localized strings.

Every piece of localized text in phy_gao_084 comes from indexing Lab3D.languagesDic directly with an integer literal. ChangeLanguage sets the restart, demo-start, show/hide, speed slider, scene button and unit labels for both the desktop and VR copies. The setup code near the speed reset does the same for keys 124 and 220. The play/stop toggle and the hover-tip switch pick the tip text with keys 57, 221, 155 and 45756. The speed slider handler builds its label with string.Format from key 511. The show/hide and scene toggles alternate between 467/463 and 466/220, and StartStep1 passes 56827 and 56837 to TiShiCtrl.instance.BuZhouMess.

The sibling scripts phy_gao_001 and phy_gao_010 now pass each key through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb before indexing the dictionary. The name of that routine is unclear, but the pattern is consistent: the number written in the source is handed to it, and its result is what indexes languagesDic. If this script keeps indexing with raw literals while the shared convention goes through the resolver, its lookups probably won't line up with the dictionary's keys. The likely result is wrong text or a missing-key exception. That is the mismatch I need to remove.

I'll wrap each lookup at its call site rather than add a private helper in this partial class or change how Lab3D.languagesDic is accessed. A helper would shorten the lines, but the other scripts use the fully written-out call. Keeping the same shape means a single project-wide search finds every lookup and reviewers see one uniform form. Changing the dictionary itself would affect every scene at once and is outside this file's scope.

There are a few details to keep straight. Each key must be passed through exactly as it is today. That includes the larger ones such as 45756, 56827 and 56837, and the desktop/VR pairs must still share one key. In the speed handler only the dictionary index changes. The concatenated "{0}" format and the value argument stay as they are, so the label still reads prefix plus speed. Nearby integers and floats that are not dictionary keys must not be touched, such as the image_TiShi localPosition offsets, the slider values and Time.timeScale. The branch structure of the toggles stays identical, so show/hide still flips between 467 and 463 and the scene button still flips between 466 and 220.

The class is partial, so other parts of phy_gao_084 may still contain bare languagesDic lookups. Those still need a look, or the scene will end up half-converted. Other experiment scripts are being updated alongside this one and should get the same treatment. Places that assign Lab3D.currentSceneTitleName or similar from the dictionary count as well.

A test should load the scene and call ChangeLanguage. It should then check that each desktop and VR label equals the dictionary entry reached through the resolver for its original key, and that no missing-key exception is raised. It should also toggle play/stop, hover each tip case 0, 1 and 2, flip show/hide and the scene button both ways, and move the speed slider. Each time it should check the label text, including the numeric suffix on the speed label. It should also confirm that StartStep1 sends the two expected step strings.